The lookup of the group's schools (D_EscolasAgrupamento), together with its type carrying PK_EscolaAgrupamento, CodigoEscolaMISI, NomeEscola and Sigla, should have a single definition that the whole project uses. Today this file declares its own copy inside UtilService, apart from the one the rest of the project relies on. Two definitions of the same thing can drift apart and make the build ambiguous. The AGSE export code, which reads the MISI code and school data through HashEscolaAgrupamento, must keep working against that single definition.

This file in InovarServices.EnsinoBasico declares an EscolaAgrupamento class and, in its partial of UtilService, a HashEscolaAgrupamento(IEnumerable<int>) method. The method removes duplicate ids and returns an empty dictionary when none are left. Otherwise it queries D_EscolasAgrupamento on BdItem.Ident with an IN clause built from the ids, and maps each row by PK_EscolaAgrupamento. Another definition of the same type and lookup probably exists elsewhere in the project. Keeping this copy means two classes with the same name in the namespace and two overlapping helpers, which is the duplication to get rid of. So I delete both from this file rather than the other copy. I also don't keep this IEnumerable version as a thin adapter, because that would leave the duplicate type and an overload that competes with the other one.

The remaining definition probably takes a materialized list rather than any IEnumerable<int>. Its exact parameter type still needs a look. The two AGSE export callers currently pass a deferred Distinct() sequence, built from turmas and from sumarios, so both need a ToList() so that they bind to it. I also need to confirm that the remaining version still returns early on an empty input instead of building an empty "IN ()" query, and that it reads CodigoEscolaMISI, which the lookups use for the MISI code. A test should check three things: an empty id set returns an empty dictionary, repeated ids give one entry per school, and the MISI code comes back for each id.